This file no longer builds against the Sage shell, which now exposes Component as a class with static members rather than as a namespace. The auto-import status also needs a "completed" name with the same stored value as success. Shop logs need each day line marked as an imported day count, an error or a warning.

The file imports SageL50Shell.Core.Component as a namespace. Other files now reach members like DataServer and ComponentIsInitialized directly on Component, so I switch this file to a static import of that class, as the sibling files do. I also drop the Obtaza.PrideLia.Retail.Factories import. It is probably unused here, but I still need to check that nothing in this file resolves through it. Where static members clash with project types, such as ComponentManager or SageService, other files fully qualify the names. I need to check this file for the same clash.

For the status enum, I make Complete an alias of Success, not a new number, so stored values and existing comparisons keep working. The catch is that with two names on the value 2, the name printed for that value may be either one. I need to check any log or UI text that prints the status. The day-line kind starts at 1 with no zero member, so an unset value matches nothing. Tests should check that Complete equals Success, and that the day-line values 1, 2 and 3 match what is written to the log tables.